In this title-bar control, the minimize button's click handler is named as if it belonged to a "main" button, which misleads readers. A comment also claims that an unknown window name makes the cast fail. Both should accurately describe what the code does, in line with the naming cleanup in related controls.

The handler that sets the parent window's WindowState to Minimized is called btnMain_Click. That reads like a "main" button, not the minimize button, so I'll rename it btnMin_Click. This is a pure rename, but the Click attribute in the control's markup probably still refers to the old name and needs the same update. If it doesn't, the build fails or the button stops responding. The other controls are getting similar clarity renames, such as btnMenu_Click and the response variables.

The comment near assembly.CreateInstance says an unknown name yields null and that "the cast or Show call" then fails. Casting null to EvvoTroWindow doesn't throw; it just produces null. The exception comes from calling Show on that null, and the catch handles it. So I'll limit the comment to the Show call and leave the behaviour alone. A test should confirm two things: the minimize button still minimizes, and an unknown window name still ends up in the catch.